The UPnP port-mapping helper has small bits of dead code and clutter. There is an unused count variable, a stray double semicolon, and a needless local alias for the NAT manager. I want these cleaned up without changing any behaviour, so the code is easier to read and maintain.

In the routine that lists static port mappings, `collection.Count` is read into a local `count` that is never used, because the loop just iterates the collection and shows each mapping in a message box. In the next method, the null check on `NatMgr` ends in `return; ;`, which leaves an empty statement. In the method that adds a mapping, `NatMgr` is copied into a `UPnPNAT` local called `MynatGmr` only to read `StaticPortMappingCollection` from it. I'll read the property directly from `NatMgr` and drop the alias, the unused count and the extra semicolon.

None of this should change behaviour. The null checks on `NatMgr` and on the collection stay as they are. The add path still resolves the address through `GetLocalIP` when none is given, and it still swallows failures. This is part of a wider tidy that also fixes stray semicolons and misspelled names in other files. A test only needs to confirm that listing and adding mappings behave exactly as before, including the early returns when the manager or collection is null.